The members of the MekmIcons.IconTypes enumeration are named inconsistently, mixing singular and plural forms and odd casing such as Holidays, ShiftModel, ProfileGroup, PROFILE and Profile. The panels that pick and add icons should use one clear, consistent set of icon-type names, so the enum is easier to read and maintain.

The holiday-list panel uses MekmIcons.IconTypes.Holidays in three places. It filters the IconAdded event, it reloads icmbIcons through IcmbGetIcons when iconsAdded is set, and it passes the type to AddIcon when a holiday-list row is selected. The enum members are being renamed into a consistent plural scheme that describes what each icon belongs to: HolidayLists, ShiftModels, ProfileGroups and Profiles, with FiProfile becoming Finance and DepartureControlList becoming AlarmProfileDepartureControl. Once that happens the old names no longer compile, so every use has to move in the same step. I am doing a straight rename rather than keeping the old names as aliases, because aliases would leave the inconsistency in place.

Behaviour should not change. The event filter, the icon reload and the add-icon path all keep their existing logic. The only difference is the member name, which has to match the one used by the shared profile panel that caches lastIconType. I still need to check that nothing persists icon types by name rather than by numeric value. A test should confirm that the holiday icons still load and that an added icon still appears in the combo box.